Updating a communication master with a badly formed start or end date crashes instead of returning an error code. A blank or too-short date string makes the fallback parsing throw an out-of-range exception. A 14-character value that is not a real date, such as month 13, throws a format exception when it is parsed again. Callers expect the usual integer parameter-error code, as for other bad input, and nothing should be written for such a call. A blank start, an end like "202501", and a start in month 13 should each be rejected cleanly.

The method normalises start and end dates in two stages. First it tries DateTime.Parse with the current culture. If that fails, the catch treats the text as a 14-character block (year, month, day, hour, minute, second) and rebuilds it as "yyyy/MM/dd HH:mm:ss" with Substring. Both normalised strings are then parsed again with DateTime.Parse before the start and end times are compared. Nothing checks the length in the fallback, so an empty string or something like "202501" makes Substring throw ArgumentOutOfRangeException. A string of the right length whose fields are not a valid date gets through the fallback, and then the second Parse throws FormatException. Either way the exception leaves the method instead of becoming an error code.

I want to handle each failure where it happens. Wrapping the whole block in one broad try/catch would also swallow unrelated faults. In each fallback catch I check that the value has at least 14 characters and otherwise return MakeErrorCode(MODULE_CODE, TYPE_PARAMETER_ERROR, ERROR_DETAIL_COMMUNICATION_MASTER). For the re-parse I switch both calls to DateTime.TryParse and return the same code if either fails. That covers month 13 and any non-numeric text that happens to be long enough. The first-stage Parse stays as it is, so inputs that already parse in the current culture behave exactly as before, and so does the SDate >= EDate ordering check that follows.

Edge cases: a value longer than 14 characters still uses only the first 14 in the fallback, which is unchanged. A null string still fails. The catch now reads its Length, which throws NullReferenceException, so the comment that null throws stays accurate, and start and end remain effectively required. I also update the comment above the block so it describes short or impossible dates as parameter errors rather than exceptions.

A test should call UpdateCommunicationMaster three times: once with an empty start, once with a valid start and end "202501", and once with start "20251307100000". Each call should return exactly the parameter-error code built from those constants. The test should then confirm that the communication list still has zero records, which shows that the early returns happen before anything is written.